The guild's mission page has no working rows. A guild mission's row cannot show its required guild level, its state from the server (done, or one that carries a gem) or its main value. Pressing its quest button does nothing. Rows above the guild's level are not locked, and the guild page never learns which mission is current. I want each row to be filled from a guild mission and its server state, and to be doable only when the guild's level opens it and no countdown runs. Rows for commissions must keep working as they do now.

Today MissionDetial only knows commissions. CanDo returns false while countDownTime is above zero. Otherwise it allows the row when the commission has no PreID, or when the player's record for that prerequisite has a count of at least commission.Star. Nothing assigns buttonDoQuest.onButtonClick, so a press on the row's quest button never reaches DoQuest. The class already has an isGuildMission flag and the shared widgets (lv, coldDown, progress, doMission), but no path fills them from a guild MissionData. The guild page (PageGuildMission, with its rows by id, level buttons and warning label) needs exactly that from each row.

The first fix is small: wire the button to DoQuest in Start. The second is a way to feed a row from a guild mission. I'll store the MissionData and state, copy missionID, set isGuildMission, and put requireGuildLevel into lv. The state goes through one setter. It records missionState, marks missionCompleted when the state is 7, and looks up the text "MSG_GUILD_MISSION_STATE_" plus the state for coldDown. The main value goes into progress. The guild page and its callers probably use several names for these calls: status as a byte, hazard variants, update versus set. So I'll keep one real body for each job and add thin aliases that call it, the same way the class already aliases Create and SetInfo.

I could write a separate CanDo for guild rows. Instead I'll extend the existing branch, so a row counts as guild-or-counting-down and returns countDownTime == 0 && !locked(). For a commission row with a running countdown, the first half is false and the result is false, as before. Because of short-circuiting, locked() is never called there. That matters because locked() dereferences guildMission, which commission rows never set. A commission row without a countdown still reaches the prerequisite check unchanged. A guild row skips the commission prerequisite entirely, which is right, since it has no commission to speak of. locked() compares requireGuildLevel against Main.guildManager.myGuild.level with a strict greater-than, so a mission at exactly the guild's level is open.

The page also needs a few more things from rows. unlockHazardMission sets doMission.isEnabled to the opposite of locked(), so UnlockGuildMission can sweep all rows after the level changes. showGem is true for states 1 and 8. Select writes this row's missionID into pageMission.curMissionID so the page can track the current mission. InitMenu and InitHazardMenu both go to Create, like the existing factories. One edge I should look at: a guild row that is pressed before uiMissionState has run would hit a null guildMission inside locked(). Rows are created and filled together, so this is probably fine, but the page's creation path still needs a look.

A test should open the guild panel and check that the grid holds the current level's rows. It should press the second row's quest button and find its coldDown reading "Done" a few frames later. After a switch to a level above the guild's, it should see the locked warning and a disabled doMission. A hazard level button should then list missions 4 and 5 in order.